The compensation output composites (axis and cogging compensation results) and the commutation state registers are exposed in the Rlid19 register tree only with stream access. When the parent grants read access, that read access is dropped. As a result a client cannot do a plain read of values such as the axis compensation output, the cogging output or the commutation angle. These are read-only diagnostics that users want to poll directly, not only subscribe to. They should be readable whenever the parent allows reading.

Today every child in these composites gets `access & RegisterAccess.Stream`. That applies to the `AxisCompensationOutput` and `CoggingCompensationOutput` components created inside `CompensationsOutput`, to the read-only registers added via `AddTamReadonlyRegister`, and to the shadow instance built in each `Create…` factory. Whatever the caller passes in, the mask keeps only the stream bit. So a parent with read access produces children that are not readable. The registers are named "readonly", and the intent is clearly for them to be readable. The mask is the cause.

I will change the mask to `access & RegisterAccess.Read` across these generated composites. That covers the nested component creation, the leaf register registration and the shadow construction in each factory. I am not widening the mask to a union of read and stream. I don't know the exact bit layout of `RegisterAccess`, so I need to check whether `Read` subsumes `Stream` or whether streaming is now intentionally lost for these registers. If stream access must survive, the mask should be a combination of both flags instead. The child access stays intersected with the parent's, so the parent's restriction still holds.

The same pattern probably appears in other generated Rlid19 composites beyond the ones I'm editing, and those should be changed consistently. The generator template producing these files likely needs the same fix, or the next regeneration will revert it. A test should build a `CompensationsOutput` with read access and assert that the axis `Output`, the `Dim1Index`–`Dim3Index` indices and the cogging `Output` report read access. It should also check that a parent without read access still yields non-readable children, and that shadow instances carry the same access as the primary ones.